Custom system-menu entries come out in reverse order. A window that declares items A then B shows B, A, a separator, then the standard entries. The entries should show in the order they are declared, above the separator, so the menu matches how the window defines them.

Right now the separator goes in at position 0. Then each entry in MenuItems is also inserted at position 0. Every new item pushes the earlier ones down, so the last-declared item ends up on top and the list is reversed. The item call also leaves out MF_BYPOSITION, so the 0 it passes is probably read as a command id instead of a position. That seems to work only by accident today.

I'll keep the separator insert as it is. I'll add a running position counter that starts at 0 and goes up with each item, and OR MF_BYPOSITION into whatever GetItemFlags returns. That places each item just after the previous one, and the separator keeps moving down below them. I could instead walk MenuItems in reverse and keep inserting at 0, but a counter says plainly what the order should be. The comment describing the order needs updating to match. A test should check that, with A and B, the menu reads A, B, separator, then the original entries. It should also check that the Ids still come back through WM_SYSCOMMAND.